The player state listener script is hard to read because two of its fields have names that say nothing about what they hold. The cached PlayerController component is called `temp`, and the sound preference loaded from PlayerPrefs is called `flag`. Anyone tracing the firing cooldown or the shot sound has to work out what each one means from context. I'd like these fields to have names that describe what they are, so the code reads clearly and stays easy to maintain. Behaviour, saved preference keys and timing must all stay exactly as they are.

Today the listener caches the PlayerController from its own GameObject in Awake and stores it in a field called `temp`. It uses that field for three things: subscribing to onStateChange, resetting the firingWeapon slot of stateDelayTimer to 0 in Start, and setting that slot to Time.time + 0.28f after spawning a bullet. The state-abort check also reads the same slot to refuse firing while the cooldown time is still ahead. A second field, `flag`, holds the result of PlayerPrefs.GetInt("isSoundOn", 1), and the shot sound plays only when it equals 1. Neither name tells the reader any of this. The comments next to them ("1 means sound on", "Subscribes in Awake…") partly exist to make up for that.

I'm going to rename `temp` to `playerController` and `flag` to `isSoundOn`, which matches the PlayerPrefs key it is loaded from. I'm keeping the int type and the `== 1` comparison instead of turning it into a bool. The settings dialog writes the value as an int, and changing the type would be a behavioural change in disguise, outside the scope of a pure rename. I'm also leaving the `volume`, `screenWidth` and `screenHeight` fields and the bullet logic alone.

Both fields are private to this class, so every reference is inside this file. I need to update all of them: the Awake assignment and subscription, the Start load and reset, the sound check, the cooldown assignment after firing, and the cooldown check in the abort logic. Missing one would be a compile error, not silent drift, so the compiler catches that risk. The PlayerPrefs key string "isSoundOn" must stay unchanged, or saved settings would stop loading. Other scripts in this cleanup, such as GameOver and ChallengeConstants, get the same kind of local renames with their keys untouched. Unity serializes only public fields by default, so renaming these private fields should not lose any inspector data.

No test should see a difference. A check worth making is that with "isSoundOn" stored as 0 no shot sound plays, and with the default of 1 it does. Firing twice within 0.28 s should still be refused by the abort condition, and firing after that window should be allowed.